The default-value parsing for function parameters matches token kinds against bare numbers: 257 for strings, 258 for ints, 253 for floats and 241 for keywords. These are unreadable and go wrong silently if token codes ever shift. The switch should name the token kinds it means.

The switch on defToken decides how a parameter's default is recorded. A string literal stores type 1, an integer literal type 2 and a float literal type 3, each marked PF_OPTIONAL with defVal stored as given. A keyword counts as a default only when it is null. Every case label is a magic number. That only works while the lexer's numbering stays the same, and a reader has to trust the comments. I'm replacing the labels with named token constants on KW: T_STRING, T_INT, T_FLOAT and T_KEYWORD. Those constants probably need to be added if they don't exist yet, and each must keep exactly the old value so the behaviour stays the same. That matches the wider effort to swap numeric typeID checks for KW.tInt, KW.tFloat and KW.tStr.

I'm leaving the paramTypes codes 1, 2 and 3 alone here. Those are a separate numbering, and this edit is only about the token kinds. I still need to check whether other places in the parser compare against raw token numbers. A test should pin down that string, int, float and null-keyword defaults still produce the same types, flags and values.